The dashboard monitor window that this indicator opens on its first bar is created and shown on whatever thread the platform happens to call the indicator from. When that thread runs no message loop, the window freezes: it does not repaint or respond to the user. The monitor should stay live and repaint on its own, whichever thread the platform uses for bar updates. Loading the saved dashboard layout and registering each bar stream should keep working as before.

Today, on the first update, the indicator builds the StockViewCtrl, points its DataFile at the VZDashboard template under the user data folder, calls LoadData and then Show, all on the caller's thread. After that, Register and MatchPerfectSize run directly on that same thread. Show only creates the window. It needs a message pump on the thread that owns the window, and the platform gives no promise that the calling thread has one. That is why the window goes dead.

I want the window to own its thread. I will start an STA background thread that constructs the control, loads the data and runs Application.Run on it. I avoid ShowDialog because it would block the indicator. I avoid sprinkling DoEvents because it depends on how often bars arrive. I make the thread a background thread so it does not keep the process alive. The caller waits on a ManualResetEvent that is set from the form's Load event, so _vzdtMonitor is only published once the handle exists and Invoke is usable. Register and MatchPerfectSize touch the control, so they go through Invoke. I read the tick size before that call, so the window thread never touches Bars.

Every other call the indicator makes on _vzdtMonitor during bar updates now crosses threads. The intent is that those calls only store data and the control's own timer repaints, but I still need to check that this holds and that those members do not touch controls directly. A test should drive updates from a thread with no message loop, then check two things: that the window is responsive, and that Register ran on the window's own thread.